The generated attribute computation handlers disagree about which attribute flag they clear once a value has been computed. Depending on the file, a handler clears a handling flag, a cyclic mask, a transit flag, a bare numeric 0x04, a local flag, a running-calculation flag or a conditional-setting flag. As a result, the marker meaning "this value still needs recomputing" is probably not reliably reset, and unrelated flags may be cleared instead. Every computation handler should clear the same pending-computation marker before informing observers, so attribute state is consistent no matter which generator produced the handler.

Every StartCompute_ handler in this file follows the same pattern. It reads parameters such as HMI locking, dataset state, write lock, download active and bit 7 of the actual mode. It writes view or edit into the handling object returned by AttributeGetValue, through its value field. Then it calls me.AttributeDelFlags(attr, idx, tAttributeFlags.AF_HANDLING) and me.AttributeInformObservers(attr, idx). The other handler files do the same with a different flag each time: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, an untyped (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting.

That spread is the problem. Clearing the flag at the end of a computation is meant to say the value is now current. If each family of handlers clears a different bit, the bit that actually marks an attribute as needing computation is probably left set for most of them. The other bits may also get cleared even though they mean something unrelated. The numeric 0x04 is especially opaque, because nobody reading it can tell which meaning was intended. I want one flag, tAttributeFlags.Dirty, to be the single "needs computing" marker, and every handler should clear exactly that one. Before I do this, I need to confirm that the enum defines Dirty and that whatever sets the marker uses the same member. Otherwise I only move the mismatch somewhere else.

I could keep the old names and make them aliases with the same underlying value. That would leave seven names for one concept and make it easy for a generator to drift again. I could also wrap the clear-then-inform pair in a helper. That is a bigger change to every generated file, and the ordering is already consistent. Replacing the argument with the named member is the smallest fix, and it also gets rid of the magic number.

Several comments name the old flag, for example the ones saying that AF_HANDLING is cleared after both branches or is already cleared when observers run. The unit-relation handler also has a comment saying the ConditionalSetting flag stays set when newUnit equals oldUnit or is zero. These should say Dirty so they stay truthful. Other comments that still mention Local or "calculating" need a look as well. The call order does not change: the flag is cleared first and observers are informed second. Observers therefore still see the flag already cleared.

Edge cases sit in the unit-relation handlers. There, the clear-and-inform happens only inside the newUnit != oldUnit && newUnit != 0 block, or only when informObserver is true. Those conditions decide whether Dirty is cleared at all, so the paths that skip them still need separate review. In this file the clear runs after both branches on every normal return, so nothing is left set there. The handlers do not compare the new handling value with the previous one, so observers are notified even when nothing changed.

A test should run a representative handler from each family with Dirty set on the attribute and other flags also set. It should then assert three things: Dirty is cleared, the unrelated flags are untouched, and AttributeInformObservers is called exactly once for the same attr and idx. An observer that checks the flags during notification should already find Dirty cleared. A check that no handler passes a numeric cast to AttributeDelFlags would help keep the generators from drifting again.